The PermadeathRebirth tips test opens the window repeatedly and draws tips from the global UnityEngine.Random generator. This shifts the random sequence for every test that runs after it, so their outcomes depend on run order. The test should stay self-contained and leave other tests' random draws unaffected.

Today the test in XUiControllerTests opens and closes the "PermadeathRebirth" window 20 times. On each open it reads descriptionText into a set, then asserts that the set is exactly "Tip one" and "Tip two". Each open probably picks a tip from UnityEngine.Random.generator, the process-wide System.Random. Every draw here moves that shared generator forward, so later tests see a different sequence depending on whether this test ran first.

I'll save the shared generator and install a new System.Random(5) before the loop. Once the loop is done I'll put the saved one back, so the test's draws come from its own instance. A fixed seed also keeps the assertion that both tips show up from being flaky, as long as seed 5 produces both tips within 20 opens. That still needs a check. A try/finally would restore the generator even if the loop throws. The restore sits before the Assert, though, so a failed assertion still leaves the shared generator restored.